Union rank handling across the UI uses bare numbers 101 to 105 for the member grades R1 to R5, as in the member row title lookup in UnionMemberItem. A reader has to know the mapping to follow it, and typos go unnoticed. Rank comparisons and lookups should use named grades everywhere. Behaviour and displayed text must stay exactly the same.

In UnionMemberItem.PostView the grade index is compared against 105, 104, 103, 102 and 101 in turn. Each match looks up the title in UnionNormalGradeCall under the same key and formats it in parentheses. If nothing matches, the string stays empty and the label shows "()". The same bare keys appear in UnionMainWindow, UnionPermissionWindow, UnionNormalGradeWindow and UnionNormalGradeMediator. In the mediator they also drive the ordered ">" checks that decide which grade buttons are revealed or grayed. I want a single named enum with R1 through R5 whose values equal those keys, so I cast with (int)UnionRGrade.Rn at each site. The dictionaries and normal_grade stay int-keyed, which leaves serialization and table data untouched.

I am keeping the if/else chain rather than collapsing it into one dictionary lookup. A direct lookup would throw on a missing key, while the chain quietly yields an empty string for out-of-range grades. Everything hinges on the enum values being exactly 101 to 105 and in ascending order, because the ">" comparisons depend on that order. A test should pin down that (int)UnionRGrade.R1..R5 equal 101..105. It should also check that an unknown index still produces "()".